On a passenger quote's Products tab, the finance company list offers Add New, and the Finance Company Defaults button sits next to it. Neither flow has any test coverage. Add New should open the company form, save the new company, and, once the user agrees, make it the sale's finance company. Finance Company Defaults, answered Yes, should take that finance company back off the quote. Both paths need to work and stay working, because dealers set and clear a quote's financier this way while building a deal.

The test class already drives forms through reflection helpers: Field, AllControls, Invoke, WhileOpen, and Answer. Answer is a timer that answers each message box with a chosen result and records its text. I can build a quote from the existing SaleCustomerPaymentTests.Sale setup with BFTrade.CreateSale(SaleRecordType.Quote, …), show a PassengerQuoteForm on it, and switch tabMain to tabPageProducts. Then I find the single PassengerQuotePayments control.

I invoke cmbCompany_AddNewSelected directly rather than choosing Add New from the combo. That keeps the test independent of how the combo presents that item. Inside WhileOpen<CompanyForm>, I fill companyNameTextBox with a name made unique by a Guid and press OK. I capture sale.SaleFinance.FinCompanyId before clicking btnLoadFinanceCompanyDefaults. Otherwise I lose the id of the company that was made, and I want to load it through BFCompany.SelectContactBase to prove it was saved under the right name. I stop the answering timer before closing the form, so any prompt raised on close is neither answered nor recorded.

The assertions pin three things. The saved company's name matches. The prompts come in exactly this order: "Select " + name + " as the finance company?", then "Remove the finance company?". FinCompanyId ends at Guid.Empty. A BindFormData override in the Sale forms is currently empty; calling base there is probably what the company or quote binding relies on, though that still needs a look. The quick finance test also now expects the sale's CompanyId to be the user's OwnerCompanyId, which other changes have to satisfy.